The endless-mode tests only show that a miss drops a fixed number of tiles on a nearly empty board. They say nothing about whether the penalty grows as misses pile up. They also do not check that a perfect clear in endless mode moves on to the next speed without leaving a perfect record on the first level. Both behaviours need coverage so that regressions get caught.

The current miss test lays out a three-row board holding only two tiles and taps a cell that matches nothing. It checks that the first miss opens HelpPopup and sets FIRST_PENALTY. After btnOK the count is still 2, and the next miss brings it to 4 with GM.PenaltyCount at 1. A board this small says nothing about larger drops. So I'm moving to a five-row board with twelve tiles and a miss cell that probably sits between a 5 and a 6 with nothing vertical to match. The expectations become 12 after the help, 14 after the second miss, and then a fresh Layout with PenaltyCount forced to 5, where one miss should bring the count to 16. That pins down that the drop size rises with the penalty count, and it uses a board big enough to hold it.

The second behaviour needs its own test. A "1.1" layout tapped in the middle clears everything. After a short Wait, GameData.InfiniteLevel should be 1, and Data.levelData[0].record.IsPerfect should stay false. If any game code has to change for this to hold, that still needs a look.